The job test for choosing a farm stops once the choose-farm window closes. Nothing checks that taking the cloud farm asks for the word CONFIRM. Nothing checks that a wrong word keeps the confirm window open while the exact word closes it. That path should be covered, typing through the on-screen field as a player would.

At the moment the test signs in, checks that the BGLogin pref holds the login, and asserts that UIChooseFarm is hidden, and there it ends. The confirm step after ChooseCloudFarm is never driven. It is also probably not reachable by typing yet. The scene builder gives UIConfirmFarm's inputLabel no child "Label" UILabel, and NGUI's input shows its text through that child. So I am adding that child in the scene setup. Then "click inputLabel" and "type" reach the field the same way the player's taps would, and I avoid writing the text straight into the component.

The test first types "confirmm", one letter too many, and sends. The field should then show CONFIRMM in capitals, and the window must stay visible. It then types "confirm" and sends again, and the window must close. This pins down two things: the exact-word comparison, and that lowercase input works.